The JSON-loading constructors in the dashboard model use placeholder local names such as `item1`, `arr1`, `l1` and `i1` for the parsed lists. These names make the deserialization code hard to read. Each local should be named for the JSON key it holds. Behavior must not change.

In this constructor, `Bindings` starts as a new list. If the JSON contains "Bindings", the code fetches it with `NativeDataLayerUtility.GetJsonList` into a local called `item1`. It then loops over it, wrapping each element in `new Binding(GetJsonObject(...))`. The name `item1` says nothing about the contents. Worse, the same placeholder shows up in sibling model classes, sometimes twice in one constructor, as with InputFields and OutputFields in another class. I'm renaming the local to `bindingsArray` so it reads as the "Bindings" list.

This is a pure rename. The bounds, the `index < count` loop and the element construction all stay exactly as they are. I'm applying the same convention to the sibling files, naming each local after its JSON key (`valueArray`, `rowsArray`) and using `count` and `i` where the loop used `l1` and `i1`. The goal is for the files to read alike. Existing deserialization tests should still pass. A useful check is that a round trip preserves both the order and the number of bindings.